On the Levels, Days and Money pages of the calculator form, the buttons do nothing when clicked. Users cannot look up the experience for a level, the level an experience reaches, or the experience, price and time needed to go from one level to another. They also cannot see what a number of days brings in experience and cents, or convert an amount between money units. These pages should give results like the rest of the form. The Levels page should follow the Pokémon curve whenever its checkbox is ticked, so both progression curves can be used.

Form1 already handles its earlier buttons, but Button4 through Button8 have no handlers, so those pages stay blank. The calculation helpers they need probably already exist elsewhere in the project: getExperienceForLevel and getPokemonExperienceForLevel, their inverses getLevelByExperience and getPokemonLevelByExperience, Equate, getFormula, and the format templates price_fromto, time_fromto_day/hour/min, exp_byday and cents_byday. The missing piece is only the wiring from text boxes to labels.

Each Levels handler picks its curve from CheckBox1 and writes to its label: Label9 for experience, Label11 for level, Label14 for the range. The range handler is the subtle one. The templates use {0:D}, which String.Format accepts only for integer types. The experience helpers probably return text, and subtracting two such results gives a Double, which would raise a FormatException inside the template. So I store the difference in a Long before formatting, and note this in the handler's comment. I considered formatting the number as text first, but keeping an integer keeps the templates unchanged. The Days handler reads TextBox9 into an Integer for the same reason. The Money handler joins getFormula's result with the target unit from ComboBox2.

There are some edge cases. The Pokémon inverse should give the level below when the experience falls one short of the next level, and getLevelByExperience should stop at its cap for huge input. Equate truncates division toward zero. I rely on the helpers for these cases and do not duplicate them here. Text that is not a number will still throw at conversion. I leave that as it is for now.

Tests should drive each page through PerformClick. With the normal curve, level 10 should give 9300, and the inverse of 9300 should give 10. The range from 1 to 10 should give the full five-line Label14 text. With the Pokémon curve, level 10 should give 4650, and the range from 2 to 3 should give 50 experience. Two days should give 43200 experience and 230410 cents. 250 Cents should give "2.5 Dollar". A test should also check that a Double passed to price_fromto throws FormatException, which is why the Long matters.